Creating the serial client when no COM port is given (null or empty) should not fail or leave a blank port name. It should keep the client's default port, so callers that only use the LAN connection can initialize without picking a serial port.

When _PosClientRS232 is null, the initialization creates a new PosClient and always assigns comPort to PortName before setting Language. If a caller passes null or an empty string, that value goes straight into PortName. This probably either throws in the setter or overwrites the client's default with an unusable name, even when the caller only wants the LAN client. I'll guard the assignment with string.IsNullOrEmpty so PortName is set only when a real port is supplied, and Language is still always assigned. I'm not trimming or validating whitespace-only names here, because that would change what callers can pass.

Separately, the using for Telbebex.Pc2Pos.Internal is no longer needed, since types like StateObject now live in Telbebex.Pc2Pos, so I'll drop it. A test should confirm that a null or empty comPort leaves PortName at its default, and that a non-empty value is applied.